When a camera does not report its stream settings, its row in the search list shows "--- --- ---fps". This looks like broken data and hard to read. The stream column should show one plain "---" in that case, so missing information is clear at a glance.

DrawSearchRow builds the stream text by putting "---" in place of each of EncType, Resolution and FrameRate on its own, then adds "fps". When the camera reports none of them, the column reads "--- --- ---fps". The "fps" suffix is attached even though there is no frame rate. I want the whole stream text to start as "---" and be replaced only when the camera gives an encoding type.

I key on EncType because an encoding type implies the camera answered the stream query, and Resolution and FrameRate probably come in the same reply. I still need to confirm that in the parsing code. If EncType is present but one of the others is null, the concatenation yields an empty piece and an extra space rather than "---". That case needs a look. The bitrate suffix logic is unchanged, so a parsable BitRate is still appended after "---". A test should pin down three things: all fields null gives "---", a full set gives "H264 1920x1080 30fps"-style text, and the bitrate append behaviour in both cases.